Opening the stats from the options screen on the title menu and then closing them wrongly starts the main-menu flow, even though the title screen is already showing. Closing the stats should return to exactly where the player was: the title menu with its options still open.

In YatzyStatsMenu, OnPressClose closes the popup. Then, whenever flowMan.gameLogic is 0, meaning no game is running, it calls MustChangeGameLogic(500) to bring the main menu back. That is right when the stats are reached from a finished or idle game. But from the title screen's options the flow also idles at 0, so closing the stats forces the menu logic anyway and disturbs the title screen and options that are already up. I'll add a check on titleView.isActive, so the menu change only happens when the title isn't showing. I'm not adding a separate "opened from" flag, because the title's visibility already tells me where the player came from.

The view test should pin this down. It opens OPTIONS, then STATS, then CLOSE. It asserts gameLogic stays 0, and after a short step the front shows the RULES button rather than SINGLE PLAYER. It then closes options, starts a single-player game, and checks that optionsView is inactive before running the existing in-game stats checks.